The screen-resolution check and the desktop-detection helper are hard to read. Their local variables have generic names ("text", "flag") that say nothing about what they hold. The DPI comparisons are also cluttered with explicit casts. Anyone maintaining the notification label or the battery-based desktop check has to trace each variable to understand it. Please make this code self-explanatory with clearer local names and less noise in the comparisons. Behaviour must stay exactly the same: the same scale strings, the same notification text, and the same desktop/laptop answer.

The resolution routine reads graphics.DpiX and walks an else-if chain. It maps 96 to "100 %", 120 to "125 %", and so on up to 384 to "400 %". Any other value gives "Unknown". It then disposes the Graphics and, when screen.Bounds.Width is above 1900, builds Label_Notification.Text as "Monitor Resolution: W X H ---  Scale: …       ✓". The string is held in a local called text, which is misleading because it sounds like the label's text rather than the scale percentage. Likewise, isDeviceDesktop stores its answer in flag. It sets that to true when BatteryChargeStatus stringifies to "NoSystemBattery" and returns it boxed as object. Neither name tells a reader what the value means.

I plan to rename text to scale and flag to isDesktop, and to drop the (double) casts on graphics.DpiX. DpiX is a float. Comparing it against a double literal already promotes it to double implicitly, so the explicit cast adds nothing. The comparison result is identical, and every literal in the chain (96.0 through 384.0) is an exact whole number that float and double both represent exactly. I considered restructuring the chain into a lookup table, or computing the percentage as DpiX / 96. That would change which inputs count as "Unknown": a value like 108 would yield a percentage instead of "Unknown". It would also risk formatting differences in the label. The goal is readability with zero behavioural drift, so I keep the chain's shape and only rename.

Edge cases stay as they are. A DPI not in the list still yields "Unknown". The initial "100 %" assignment is still overwritten by the chain, and I leave it alone. In isDeviceDesktop, if reading PowerStatus throws, the catch clears the project error and the method returns the default false. The return type stays object, so callers that unbox or compare it are unaffected. Both renames are local variables, so nothing outside these methods needs to change. I will still search the project for any reflection or string-based use of these names, though locals are very unlikely to be referenced that way.

A test should pin down the DPI-to-scale mapping for each listed value plus one unlisted value. It should also check the exact notification string for a width above 1900, including the spacing and the check mark. For isDeviceDesktop, it should confirm that a "NoSystemBattery" status yields true and any other status yields false, so the rename is proven behaviour-neutral.